The project file reader and writer should handle panel objects as the newer `PanelObjects.PanelObject` type. Today the bare name `PanelObject` in the `General.ProjectFile` code picks up the older `General.PanelObject` base instead. Saving and loading should use the same, current type.

The deserializer lives in `Norvivex.Creator.General.ProjectFile`, and it imports `Norvivex.Creator.PanelObjects` at file level. The C# lookup order matters here. Members of the enclosing namespace `Norvivex.Creator.General` are found before the file-level using directives. So a bare `PanelObject` binds to `General.PanelObject`, the older base, and not to the one the project file means. Fully qualifying every use would also work, but it is noisy and easy to miss once. A namespace-scoped alias wins over the enclosing namespace's members, so one line fixes the whole file.

The alias sits inside the namespace block with a comment explaining why. The same alias goes into the serializer and one other partial file of `ProjectFileDeserializer`, so those files agree. While here, I drop the `ArcWare` and `CommonUtilities` usings, which probably go unused; the build will confirm that. `AssignTargetType` callers in the converters are moving to `PanelObjects` as well. A save-then-load round trip of a project with panel objects should pin down that the same type comes back.